The list-control helpers used across the junction forms still carry an old prefix: RENVEVIAListSelectedValue, RENVEVIAListGetIndex, RENVEVIAListInsert, RENVEVIAListAdd, RENVEVIAList, and SetTabStopsInRENVEVIAListBox. The shared helpers now use the AFT naming. The area change form, and the other forms that use these helpers, should call the helpers by the current names so they keep building against the shared list code. Form behaviour must not change.

The area change form calls the list helpers in four places, all under the old RENVEVIA naming. It reads the base area type with RENVEVIAListSelectedValue, where types 2 and 3 get the user-value highlight. It sets tab stops on LST_CostsInfo with a single stop of 50. It maps .BaseAreaType back to a combo index with RENVEVIAListGetIndex. It inserts "Parent Junction Data" at position 0 of CMB_SameAs and then clears the selection to -1. The helpers now go by AFT-prefixed names, so these call sites need the same rename.

I am doing a straight rename and not adding wrapper aliases under the old names. Keeping two names for the same helper invites drift, and the callers are few and easy to find. Each call keeps its arguments and its position, so the order of operations stays exactly as it is. In particular, the insert-then-clear sequence on CMB_SameAs and the index lookup before the BaseAreaType >= 2 branch do not change.

The same rename applies to every other form that uses these helpers. The general component, screen and check valve forms call the same combo and list methods, and they also read the .RENVEVIAList.Count property for the constraint select buttons. I still need to search the rest of the project for any remaining RENVEVIA references. A full build is the main check. A test should confirm that base area type selection round-trips through load and save, and that the parent junction entry still appears first with nothing selected.